When a report template gives a table a title, the title never appears above the table in the printed report. Separately, when a table's data source has no rows, settings that come after that table's columns in the template, such as its top margin, land on whatever table came before it and shift its layout. Titles should print above tables with data, and an empty table should leave earlier sections untouched.

In the table parsing, when the "columns" node is reached, ProcessColumns returns early if the data view is empty or the table is inactive, and adds nothing. The caller then stops parsing only if builder.CurrentSection is null. For the first table in a container that works. But once an earlier table exists, CurrentSection still points at it, so the loop goes on and applies the empty table's later settings, like top='9', to the previous table. I plan to remember CurrentSection before calling ProcessColumns and stop whenever it is unchanged. That covers both the null case and the earlier-section case, without adding a flag or return value. ProcessColumns also never emits info.title. I'll add it as a text section, with the table's margins, just before AddTable, and only after the empty-or-inactive check, so an empty table adds no orphan title either.

The test should build a vertical container holding a one-row 'Data' table and an 'Empty' table whose top is 9. It then checks that the body holds exactly two sections: the title text "T" and the first table, whose MarginTop stays 0. The document keeps its sections in non-public fields, so I'll add a small reflection helper. It reads ReportDocument's Body and then the Sections of its first LinearContainer.